Distance measurements drawn with the chart's distance tools live in their own private list, so the chart's object handling doesn't know about them. They can't be selected, hidden, locked or deleted the way marks, routes and zones can, and hiding a measurement has no effect on what is drawn. Measurements should be ordinary session-only chart objects that the ObjectManager sees like any other layer. Only shown measurements should be drawn, and the tool's count-changed notification should keep firing when measurements are added or cleared.

Today DistanceManager keeps an ArrayList of Coordinate pairs. Finish wraps the drag's start and end into a pair through Add. Clear empties that list. Draw walks every pair and calls DrawMeasurement. Nothing marks a measurement as visible or selected. Since the ObjectManager now holds managers rather than loose ISelectable objects, and gathers ProjectedShapes from each ProjectedShapeManager, a measurement only reaches selection, hiding and view queries if it is a ProjectedShape owned by such a manager. The parallel list has to go.

So I'll let the tool rely on its base for storage. ProjectedShapeManager now has a parameterless session-only constructor and a protected Creating property, presumably for exactly these tools. MouseDragManager will probably need to derive from it, which I still need to check. Finish then puts the start and end coordinates, built from view.ViewState, into Creating and raises CountChanged. This assumes Creating is non-null when a drag finishes, so I need to check the base starts a creation before Finish is reached. Clear defers to base.Clear and still raises the event. Draw becomes an override that iterates Count and this[i], and skips any shape that is hidden or has fewer than two points. I could instead keep the ArrayList and register each pair with the ObjectManager, but the ObjectManager no longer accepts individual objects, and a second copy would drift out of sync on delete or hide.

The public Measurements, Count and Add members on this class disappear. Any callers, such as status displays or listeners of CountChanged that read the count, need to move to the base class's Count and indexer. A test should pin down three things. One drag yields one shape with two coordinates matching the drag ends, and CountChanged fires. Hiding that shape stops it from being drawn. Clear empties the tool, raises CountChanged, and the ObjectManager no longer lists the measurement.